The TitleStorage callback delegate for the query-file-list result hands its callback-info struct to the native side wrongly. Invoke, BeginInvoke and EndInvoke all take that struct by ref. But the native method receives the address of the boxed object, not the address of the struct's own data. Native code that reads fields through that reference therefore reads the object header instead of the fields.

The wanted outcome is that all three calls pass the struct the way a by-ref value-type parameter is expected, so native handlers see the real callback data. The other EOS callbacks need the same treatment.

Right now each of the three wrappers on this delegate builds an argument array and puts the result of Il2CppObjectBaseToPtrNotNull(data) into slot zero. That is the pointer to the boxed managed wrapper's IL2CPP object. The native method info is named with byref_QueryFileListCallbackInfo, so il2cpp_runtime_invoke expects a pointer to the value-type payload itself. It gets the object pointer, so callees read from the header at the wrong offset. The other slots are fine as they are: callback, object and result go through the nullable Il2CppObjectBaseToPtr, and the call does not change for them.

The fix is to keep the NotNull conversion and pass its result through il2cpp_object_unbox, so the slot holds the address of the unboxed data. Keeping NotNull means a null data argument is still rejected before the unbox. Unboxing in place, instead of copying into a stack-local struct, matters because the parameter is by ref. Native writes then land in the managed object's storage and stay visible to the caller after the call. I'm adding a short comment at the first site explaining the by-ref value-type slot.

The same pattern exists in the other callback delegates, and they need the identical change at every by-ref struct site. That covers the progress and query-file callbacks, the RTCAudio input-device-settings callback and EOS's static OnLogMessage. The tests that compare logged argument pointers must then expect il2cpp_object_unbox(x.Pointer) instead of x.Pointer. For this delegate, a test should call Invoke, BeginInvoke and EndInvoke with a proxy struct. It should check that slot zero equals the unboxed address and that callback, state and async still arrive as plain object pointers.